Hash lookups for restore items are written two ways: some callers spell out the full `CommonTypes.HashGenerator` path, while others use a differently prefixed method name for the same string-to-ulong hash. We want one consistent way of calling it, so every code path computes file IDs identically.

In this file, building a restore item computes its ID with `CommonTypes.HashGenerator.uComputeHashForString(item.FilePath)`. The block-file branch then re-hashes `bTreeID.ToString()` to look up the delta entry through `GetItemInRestoreListByID`. Elsewhere, other callers use `HashGenerator.sComputeHashForString` and store the result in a `ulong` or cast it to `long` for a database parameter. I want every caller to use the short `HashGenerator.uComputeHashForString` form, so there is one name for the hash. The short form depends on `Dalvonia.CommonTypes` being imported. One other file gains that using directive, and this file probably needs the same, which I still have to check. I am changing call sites rather than adding a wrapper, because a wrapper would only add a third spelling.

The risk is the IDs themselves. They key `_RestoreList` and also go into persisted tables such as the pending-files store. So I need to confirm that the old `s`-prefixed method gave the same values as the `u` one before switching those callers. Otherwise existing rows would stop matching. Tests should pin two things. First, a given path hashes to a fixed value. Second, the nested hash of an ID's `ToString()` computed here matches the one used by the restore and merge code, so delta entries are still found and removed.